Report output fails on Linux and macOS hosts. The report runtime is a .NET Framework executable, and the server starts it directly. That only works on Windows, so PDF and other report renders break anywhere else. Report rendering should work on non-Windows hosts too, without extra per-deployment setup. The existing path resolution, timeout and error handling should keep behaving as they do now.

Today `Execute` resolves the runtime path in a fixed order: the explicit `executable` argument, then `Erp:ReportRuntimePath`, then the bundled AllevikReportRuntime.exe under Configuration/ReportRuntime. If the file is missing it throws the 503 `CardRuleException`. Otherwise it builds a `Process` whose `StartInfo` file name is that path, with stdin, stdout and stderr redirected and the working directory set to the executable's folder. On Linux the OS cannot execute a .NET Framework PE file on its own. The runtime has to be handed to mono instead.

I keep the resolution, the existence check, the 120-second linked timeout and all the redirect and encoding settings as they are. Only the two `StartInfo` constructor arguments change. On Windows the file name stays the path and the arguments stay empty. Elsewhere the file name is "mono" and the path becomes the single argument. It is wrapped in double quotes because deployment directories can contain spaces. I branch on `OperatingSystem.IsWindows()`, which matches how other platform-dependent lookups like the PDF browser locator decide. I don't add a config switch for the launcher. A path containing a double quote would still break the quoting. Using `ArgumentList` would avoid that, and it can go in the positional constructor, but I accept the gap for now. Mono has to be on PATH. If it is missing, the failure surfaces from `process.Start()` rather than as the friendly 503, and that behaviour is probably worth a look. A test should pin down the file name and arguments chosen on each platform, and that the working directory stays the runtime's folder.